The report engine's code has picked up dead locals: values that are assigned and never read, plus a pointless alias of a method parameter. These clutter the report-generation and mail-sending paths and draw compiler warnings. I want them cleaned up so the code reads clearly, with no change in behaviour.

In the report-generation method, after `ExecuteQueryWithMetadata` runs and `CreateDataView(result)` builds the data view, `columns` and `rows` are pulled from `result.ResultSet[0]` and `result.ResultSet[1]` and never used again. The data view already carries what the rest of the method needs. Dropping them also drops the indexing into `ResultSet[1]`. That indexing is the one edge case: today it would throw if a procedure returned fewer than two result sets. I'll check how `CreateDataView` handles that case so this isn't hiding a failure someone relied on. In `SendReportToEmail`, `recipients` is just a copy of `address`, so I pass `address` straight to `mailSender.SendEmail`.

The mail sender has the same kind of clutter. It keeps a temporary array for the `Split(';')` result that can be iterated inline. It also reads `SMTPFromAddress` into a local that is never used in that method. I'll confirm that setting is still used where the sender address is set. No test is needed beyond checking that recipients, subject and body reach `SendEmail` unchanged.